Selection-driven menu buttons and submenus that should light up only when one of our own shapes is selected currently enable for any selected shape. They should stay disabled unless the selection is one of our shapes, so users are not offered commands that cannot apply.

On idle, the state update for a selection-driven control first works out `enabled` from `VisioShape.IsOurs` on the first selected item, compared with `m_isOursStateCheckValue`. When `m_isOursStateCheckParent` is set, the Page or Document check decides instead. When no parent check is configured, the final `else` sets `enabled = true` unconditionally. That overwrites the own-shape result, so the own-shape check has no effect. The same pattern appears twice: once for the button path and once further down, probably for the popup. Both need the same fix.

I could drop the `else` entirely. But then controls with no check at all would keep whatever `enabled` held before, and the selection alone should enable those. So I guard the `else` with `!m_isOursStateScope`, which is probably the flag that turns the own-shape check on. I also update the comment so it says an unset parent check leaves the own-shape result in place.

A test should select a plain shape and then a shape carrying our User.Application cell. After idle, the menu item and the submenu popup should be enabled only for our shape.